The host's remote-player commands cannot put a simulated remote player where the local player can see or shoot them, and they can't move one. A spawned remote avatar also starts without the state a real client would give its own avatar, so it shows no usable health and is not marked as instantiated. Remote players should be able to move to a chosen X/Z spot on the map. A freshly spawned remote avatar should begin at full health and be flagged as instantiated, the way a real player's avatar is. Then multiplayer scenarios like chasing and hitting a remote tank can be scripted end to end.

Today `remote spawn` looks up a team spawn position through `gm.GetSpawnPosition`, calls `PhotonCloud.RemoteInstantiate` with the player prefab, and renames the object with the player's ID. Nothing else happens. On a real client, the owner's code sets the avatar's health and its has-instantiated flag on its own photonView, in ResetCharValues as I understand it. Because nobody plays that owner client here, a remotely spawned avatar keeps whatever default the player properties have. Scenes that check health, or that wait for the avatar to count as instantiated, then act oddly. So right after instantiation I'll take the `Player` component and call `PlayerExtensions.SetHealth(av.photonView, (int)av.maxHealth)` and `SetHasInstantiate(..., true)`. That is what the owner would do, and it beats changing the game code.

For movement I'll add a `move` subcommand next to `fire`. It reuses the existing `Avatar(name)` lookup and the `F` number parser, and sets the transform position to the given X and Z. It keeps the current Y so the tank stays on its ground height, then steps the engine once. I'm not simulating input or pathing. A remote player's motion reaches us only as a position, so writing the transform directly is the honest model. Edge cases: an unknown or unspawned name, or fewer than five tokens, returns a usage message rather than throwing. An unparsable number depends on how `F` behaves, which I should check.

The help text and the `remote` usage string both list subcommands, so I'll add `move` to each. I'll also add `drop` to the help line, since it exists but isn't listed there. A test should spawn a remote player and assert its health equals `maxHealth`. It should then move it and assert the new X/Z with the Y unchanged, and check that moving an unknown name gives the usage reply.